Three test files each build the soil layer under the catalog layers and fill in the design parameters by hand, copying what setGruntLayerToVariantCalc and Set_Rasch_Param do. The copies have drifted apart. The one in the Build helper leaves the soil layer without Type 7 or a name and sets no Nmedia, and it always uses soil code 11. The other tests use code 12 or the summary's soil. I want a single shared setup, with the soil code as a parameter, so every test prepares a calculation the same way the application does.

Today the Build helper adds the asphalt, crushed stone and optional sand layers and then inlines the soil step. It sets cv.Grunt to 11 and derives Type_grunt. It creates the isGrunt layer with only Mat 3000 and Nu 0.25, computes H_stab and kW[0], and fills in the soil's moduli, friction and cohesion values and Ro. After the optional extra layer it inlines the design parameters: adl, Pint, Ktab_pr, Ktab_is/Ktab_sd, H_stab again, Vr, K_2, K_norm_otkl and t. Two other test files repeat nearly the same sequence line by line. In one of them the soil layer carries Type 7 and a name from SetGruntLayerName. Both set Nmedia, and both also assign K_rasr and E_treb. The three copies no longer agree, so a test failure could come from the fixture rather than from the code under test.

I'll split Build into two internal static helpers on the same test class. The first adds the subgrade for a given soil code. The second sets the design parameters. Build calls them around its layer setup, and the other two files call them in place of their inline blocks. A shared base class or builder object would also work, but these helpers are internal static next to the existing Layer and Build helpers. The other tests already sit in the same namespace, so plain static calls are the smallest step. The soil code has to be a parameter because the callers use different soils: 11 in Build, 12 in the НДС test, and the summary's Grunt in the drawing test.

Order matters in the subgrade helper. cv.Grunt and Type_grunt must be set before Set_kW, because Set_kW reads cv.Type_grunt and the soil lookups read cv.Grunt. The layer should get Type 7 and the name from SetGruntLayerName, matching the richer copies. Nmedia should be set from the layer count at the end of the helper. In Build's extra-layer path, a 30 cm layer is placed above the soil after the subgrade is added. I still need to check whether that block brings the layer count, and so Nmedia, up to date, since the helper's value would otherwise be one short. H_stab is recomputed in the parameter step after that insertion, so it is fine.

The parameter helper copies Build's current sequence, not the other files' version. That means the other tests no longer assign K_rasr and E_treb before solve. I need to confirm that nothing those tests assert depends on those two fields being set beforehand. If something does, the helper has to set them, because quietly changing what is checked is not acceptable. Ktab_is and Ktab_sd end up with the same value either way.

Other callers change as well. The drawing test currently configures its CalculationCommonVariable field by field, which duplicates the Cv helper, so it should take s.cv from CalculationTests.Cv(). Its soil then comes through the subgrade helper via s.Grunt. The НДС test likewise takes its cv from Cv() and passes 12. In Solved, the layers are added to v.calc before the subgrade, so the soil still ends up last.

Tests should pin down that Build's existing expectations are unchanged, both with and without the extra layer. The НДС and drawing tests should still solve and give the same results. A check that the soil layer is last, has Type 7 and a non-empty name, and that Nmedia equals the layer count would catch any future drift between the copies.